The team setup screen (UI_BattleSetting) does not build as one class because its parts refer to the setting-type enum by different names. The part that opens the character bag from a team slot is the worst case. It checks a defence-team value that the other parts never set. It calls a page-enter handler that does not exist. Its leader label uses a prefix reference that does not resolve. I want every part to use the one setting-type enum. Normal, ranked, fight and explore setups should all open the bag on the right team and slot. The leader label should build cleanly.

The slot-to-bag path behaves like this. It creates a fresh mStaticSaveExploreTeam, then saves the team statics for later restore: the whole mTeamData for team-style setups, or only mTeamData[0] for explore. It works out a front-row flag for slots 3 to 5. It bails out through ClearStaticData for the friend slot, and for slots above 6 in explore, rank and fight modes. Otherwise it opens EPage.CHARACTER_BAG through openLvAPage, passing an enter delegate that forwards tChkLeaderSkill, tChkFriendSkill and tIsChkFrontRow to OnCharacterBagOpened. Every type check in this file uses UI_BattleSetting.ESettingType. One sibling file uses ESettingType too, while the other two use the unclear names jl and BattleSettingType. So the partial class does not agree with itself.

The harder problem is DEFENCE_TEAM. OpenBattleSetting assigns NORMAL_TEAM. The constructor gives five team objects to NORMAL_TEAM, RANK_TEAM and FIGHT_TEAM. Another part treats default(SettingType) as the normal case. Nothing in those parts refers to a defence team. So the two team-style branches here, one saving statics and one opening the bag, are meant to cover normal setups. I switch both to SettingType.NORMAL_TEAM. Simply renaming the enum while keeping a DEFENCE_TEAM member would leave normal setups opening no bag and saving nothing to mStaticSaveTeam. I rename every other check to SettingType as well. That includes the front-row check, the friend and slot-limit checks, and the tactics and defend button block further down.

OnCharacterBagOpened is referenced twice but is never defined. I add it beside the opener as a private method. Explore mode calls UI_Bag2's Value_ExploreBattleSettingBag with mStaticSaveExploreTeam. Every other type calls Value_BattleSettingBag with mStaticSaveTeam[mStaticNowTeamNumber]. Both calls pass mStaticMemberLineUp cast to byte, along with the three flags. It reads the statics, not the live fields, because the statics are what the page saved to survive the trip to the bag. One thing still needs a look: whether mStaticNowTeamNumber is already set to mNowTeamNumber before the bag opens. Nothing in this method sets it, and a stale value would hand the bag the wrong team. mStaticSaveTeam holds mTeamData by reference, not as a copy, so edits made while the bag is open show up in both. I keep that as it is.

The leader label currently adds CHARACTER_NU.letterL in front of mLeaderStr. I cannot tie that name to anything the class depends on. A sibling file also drops its using UI_MainMap line, which is probably connected, though I have not confirmed it. I build the label from mLeaderStr alone. If the design expects a prefix letter there, it has to come from a real source later.

Other parts need the same treatment. The event hookups and info-page callbacks in the sibling files move to the handler names the class actually defines, and the remaining jl and BattleSettingType uses move to SettingType. Files I have not opened still need a search for ESettingType and DEFENCE_TEAM.

Tests should check several behaviours. A normal setup opening slot 2 reaches Value_BattleSettingBag with the saved team and slot index. An explore setup reaches the explore variant with mTeamData[0]. A rank or fight setup with tCharaStaticIdx above 6 clears the statics and opens nothing. The friend slot never opens the bag in any non-explore mode. For slots 3 to 5, the front-row flag needs an index above 0 in fight and rank modes, and anything but -1 otherwise. The main-team switch sets the old leader label to exactly mLeaderStr.